The WinUI frame can only sign in when its config has a direct ERP database connection string. Sites with no ERP connection can't use it at all. When that connection is absent, it should sign in through the site's data API at POSTURL, using the configured company code, user code and password.

Today SignIn reads CID and then reads ConfigurationManager.ConnectionStrings["ERP"].ConnectionString. It builds a MariaDbProvider from that string and POSTURL. If a config has no ERP entry, this dereferences null and sign-in fails. What I need is a second path. I read the ERP string null-safely. If it is present, I keep the MariaDbProvider route exactly as it is. If it is missing, I build an HttpProvider on POSTURL and make it LoginDB. HttpProvider is an IDataProvider, so the rest of the frame should not care which provider it got.

On the HTTP path I call CheckLogin through ExecuteDataRow with CCODE, USERCODE, the password passed through Func.Encrypt, the machine name and "WINUI". That call does two jobs. It fails loudly, because the provider throws the server's error message. And HttpProvider probably keeps the token that a CheckLog… call returns, so later calls are authorised. Whether an empty connection string should count as absent depends on what IsNull treats as null, so that still needs a look. A test should check both branches: an ERP string yields a MariaDbProvider, and no ERP string yields an HttpProvider that has already run CheckLogin.